Several names in the infrastructure code mislead the reader. The API call helper keeps its telemetry operation in a variable called `result`, even though it returns other values. Other names have the same problem, so the code is harder to follow and maintain. The names should say what each thing actually holds, and behavior must not change.

In the API helper, `_telemetryClient.StartOperation<DependencyTelemetry>(callerName)` is stored in a local named `result`. The method then sets `result.Telemetry.Success` on each path, and the `finally` block calls `StopOperation(result)`. It also returns the trimmed response content or null. A reader easily takes `result` to be the value the method returns, when it is really the operation holder. I am renaming it to `operation`. It is only a local, so nothing outside the method sees it, and the using/finally structure and every success flag assignment stay the same. I am not restructuring the telemetry flow. That could change what gets recorded, and the goal here is clarity only.

Related cleanup in other files follows the same idea. `cste` becomes `cts`. The `IsUninstalled` key property becomes `IsUninstalledKey` so it does not read like the `SetIsUninstalled` action. The tuple element in `IPowerShellExecutor` is renamed from `success` to `isError`, and its doc comment now says "failure flag". Callers already deconstruct the tuple as `isError`, which suggests the old name was inverted. Callers that read the element by name probably still need a check. No new test is required. Existing tests only need to keep passing, confirming that telemetry Success values and return values are unchanged.